The first-row highlight code in the add-FCS panel wraps every `GetComponent<Image>()` call in a redundant `(Graphic)` cast before setting `color`. The same clutter appears elsewhere in the UI scripts. These casts make simple lines hard to read and hide what is being set. Remove them without changing any behaviour.

When the first row is preselected, `currentLineFCS` is set to that row. Its `imgColor` child image and four input-field images then get `Lab3D.colorOrangeHighLight`: condition, speed, B and H. Each call already returns an `Image`, which derives from `Graphic`. So `(Graphic)` is an upcast to the type that declares `color`. It compiles to the same member access. Dropping it leaves the same property set to the same value on the same objects. Behaviour cannot change.

The other UI scripts have the same pattern. There are `(Selectable)` around `Button` colors, `(Transform)` around `RectTransform.localPosition`, and identity casts like `(Image)` on `GetComponent<Image>()`. I'm cleaning all of them in one sweep so the code base reads consistently. I don't want to swap these for a shared helper. That would change more than the readability problem calls for.

One edge case: if `GetChildGameObjectStartsWith` returns null, the call still throws as before. A test would only need to check that the first row and the four fields still turn orange.